Two spots in the plotting form use local variable names that say something other than what the variables hold, which makes the code hard to follow. In the "Modificar Nombre Panel Actual" handler, the current panel name and the bounds of its name tab go by "detalle", "distx", "disty", "dist_width" and "dist_height". In the mouse handling for filters, the right edge of the plot area is called "anchoFiltro", as if it were a width. I want these locals named for what they hold, with no change in behaviour, so later work on panel renaming and filter hit-testing is easier to reason about.

In the rename branch, the code reads the current panel's name with getNombre() and stores it in "detalle". It then reads the name tab's top-left corner with getX1NombrePanel and getY1NombrePanel into "distx" and "disty". The width and height come from X2 minus X1 and Y2 minus Y1, and go into "dist_width" and "dist_height". These values position and size the TextBox that is laid over the tab. They also preload its text, and the name's length is used to preselect the whole name. None of these names says "name", "position" or "size" clearly, and "detalle" suggests some detail string rather than the panel's current name. I am renaming them to nombreActual, xNombrePanel, yNombrePanel, anchoNombrePanel and altoNombrePanel. That keeps them in Spanish, which fits the rest of the file, and ties them to the getter names they come from.

The second spot is in the code that tests mouse position against the plot zone. There, "anchoFiltro" is set straight from zonaGraf_xDer, the right x boundary of the plot area. Each filter's x is then computed as that value minus anchoMaxCanal * 3. Calling that value a "width of filter" misleads anyone checking the geometry, because it is a coordinate. xDerecha says what it is. I considered using zonaGraf_xDer directly and dropping the local. But keeping a short local with a correct name changes less in this block and reads well in the loop, so I'm keeping it.

Because this is a pure rename, every use has to switch at the same time. In the rename branch, that covers Left, Top, Width, Height, Text and SelectionLength. In the filter loop, it covers the computation of x. The locals are scoped to their blocks, so nothing outside changes. I still need to check that none of the new names clashes with a field or an existing local in the same method. "xDerecha" in particular could already appear nearby, and "nombreActual" could exist as a member. A clash would either fail to compile or quietly shadow a field, so I'll search the file before settling on the names.

There are no behavioural edge cases to handle, because the values, their order and the expressions stay the same. The subtraction order for width and height stays X2 minus X1 and Y2 minus Y1. The filter x stays the right edge minus three times anchoMaxCanal.

The tests should check that behaviour is unchanged. Choosing "Modificar Nombre Panel Actual" should still place the TextBox exactly over the name tab, with the current name filled in and fully selected. Clicks on filter labels inside the plot zone should still hit the same positions as before. A build that compiles cleanly with no shadowing warnings is the main guard for a change like this.